On a machine whose locale uses a comma as the decimal mark, the arbitrary waveform and sequence example programs send amplitude commands like ":VOLT:LEV:AMPL 0,5" to the instrument. The instrument cannot parse that. Every amplitude command should use a decimal point whatever the host culture is, and the tests should catch any regression.

The programs build their SCPI strings with string.Format(":VOLT:LEV:AMPL {0}", 0.5), which picks up the current culture. That is fine under en-US. Under de_DE the double comes out as "0,5", and the instrument rejects or misreads the command. The offset commands format 0.0 or 0, and those probably render as "0" in any culture, so the amplitude calls are the ones that need attention. I'll pass CultureInfo.InvariantCulture to those calls. I could also set the thread culture globally at startup, but formatting each command explicitly keeps the fix local and visible.

The test helper Run already starts the built program through dotnet with stdin closed. I'll set LC_ALL=de_DE.UTF-8 in its environment so the child process gets a comma-decimal culture. A clean run would then prove nothing unless the test also checks the output. So in the channel assertions I'll require exactly 11 occurrences of ":VOLT:LEV:AMPL 0.5", which covers eight segments plus three sequences. Counting, rather than checking that the string appears at all, catches a single missed path.